The power zoom speed controls refer to the camera property by the bare number 1092u in three places: reading the current value, reading its description, and writing a new speed. A reader cannot tell which property that is. The calls should use the SDK's named property ID, so the code is readable and stays in step with the SDK's definitions.

This panel asks the cameraController for the current value and the descriptor of property 1092u when it starts up. The rollback-capable setproperty call, which passes e.data with size 4, writes to the same property. All three places use a bare literal that means power zoom speed, yet nothing in the code says so. The nearby panels are being moved from literals such as 0x01000458u and 0x202u to EDSDK.PropID_* constants, and this panel should match them. I'll use EDSDKLib.EDSDK.PropID_PowerZoomSpeed in all three calls. Defining a local constant would only duplicate what the SDK class already provides.

The constant probably has to evaluate to exactly 1092 (0x444) so behavior does not change. I still need to check its definition in EDSDK. The getproperty, getpropertyDesc and setproperty calls are otherwise unchanged, and so is the rollbackSpeed callback. A check should confirm the constant's value, and that startup reads and speed writes still reach the same property ID.